In the panel/plate pane tool, undoing the last vertex until only two remain leaves those vertices and the pane stuck in the local frame built for three or more points. Continuing to pick points then places them wrong. After the undo, the remaining vertices and the pane should return to drawing coordinates.

When the user removes the last vertex, the code takes it off m_ploo and then, because fewer than three vertices cannot form a pane, drops the preview instead of redrawing it. What it does not do is undo the local frame. Once three vertices exist, the vertex positions and m_pane are probably stored relative to m_trans. Going back to two points leaves them in that frame while m_trans still holds the old transform. New picks presumably arrive in drawing coordinates, so they would mix with local ones.

I handle this when the count reaches exactly 2. I map both remaining StructVertex positions back to drawing space with m_trans.PelretecPointToCad, move m_pane back with TransformBy(m_trans.Trans), and reset m_trans to a new Transform(). I check equality to 2, not "less than 3", so the step runs once at the crossing and not again when going from 2 to 1. Still to check: that TransformBy(m_trans.Trans) goes in the local-to-drawing direction, matching PelretecPointToCad. A test should add three points, undo once, add a third point again, and confirm the pane lands where it did the first time.